The cat's collar doesn't follow the head the way it should. It keeps the same pace as the head rather than the slower, damped follow it is supposed to have, so it looks stiff against the head. The collar should trail smoothly, at its own reduced speed.

In this follow update I compute collarMoveTowardThreshold as suggestedFollowSpeed divided by followSpeedCollarScale (5.0) and multiplied by Time.deltaTime. That is meant to be the collar's per-frame step. But the Vector2.MoveTowards call that moves catCollar.anchoredPosition toward suggestedCollarPosition gets moveTowardThreshold instead. That value is probably the head's own step, defined earlier in the method. So the scaled value is computed and never used. The collar then moves with whatever step the head uses, and the damping intended by followSpeedCollarScale never happens.

The fix is to pass collarMoveTowardThreshold to that MoveTowards call. I'm not changing the scale factor or the target calculation, only which threshold feeds the move. Since the step comes from Time.deltaTime, the motion stays framerate-independent. A zero or tiny deltaTime gives a zero or tiny step, which MoveTowards handles fine. A test should check that after a single frame the collar has moved by at most the scaled step toward its target, and that it still ends up reaching the target.